The test suite has two kinds of boilerplate that keep getting copied. Several network tests repeat the same four steps to stand up a remote Deathmatch or Survival room and join it. Several character tests hand-write a nested recorder class that implements a whole interface, such as the network event system or the daily-tasks storage, only to capture a few calls. This makes tests long and brittle when those interfaces change. Tests should state only what they care about: joining a remote room in one step, and faking an interface by stubbing the one or two members that matter.

Right now the bot-sync test creates a remote room through `PhotonServicesRig.RemoteRoom`. It then connects to the eu lobby, joins "Room" with a callback that turns `PhotonNetwork.isMessageQueueRunning` back on, and pumps `Frames()`. The event-system, player-created and player-builder tests do the same. The bot test also carries a private `OutgoingEvents` class. That class implements every member of `INetworkEventSystem`, including events it never raises and an empty `Dispose`, just to say `LocalPlayerIsMaster` is true and to record what `RaiseEvent` and `MasterRaiseEvent` are handed.

For the room setup, I'm putting a `JoinRemoteRoom(gameMode)` instance method on the rig that bundles those four steps and returns the server room. It always uses eu and "Room" because every caller does. I'm not making the region a parameter until some test needs it. In the event-system tests this replaces the local `JoinedRoom()` helper. While I'm there I'm merging the master-leaving and player-arrival tests into one. Removing the master is then just one more departure, and the test asserts both IDs in `disconnected` as well as the master change.

For the recorders, a general fake in the shared test helpers is better than more hand-written classes. A test says `Fake.Of<INetworkEventSystem>(out Fake outgoingFake)`, stubs `LocalPlayerIsMaster` to return true, and later reads the recorded argument arrays via `CallsTo(nameof(...MasterRaiseEvent))`. Using `nameof` keeps member renames compiler-checked. The alternative, keeping per-test recorders, scales badly: each interface change ripples into every nested class.

One behavioural detail changes. The old `Sent` list collected both `RaiseEvent` and `MasterRaiseEvent`, but the new loop only reads `MasterRaiseEvent` calls. That's fine only if `BotSyncSender` sends bot state solely through `MasterRaiseEvent` when it is master. I still need to check the sender to confirm nothing goes through plain `RaiseEvent`, or the replayed events would silently shrink and the test would weaken. The args come back as `object[]`, so I cast `a[0]` to byte for the `AddBot` filter and `a[1]` to `IDictionary<byte, object>` before handing them to `RaiseEventFrom`.

The aid-kit test gets the same treatment. Its `DailyTasksRecorder` goes away, and the test asserts the recorded `AddProgress` calls directly as argument arrays: recover-HP with 20, then with 15. This presumes the fake records only the arguments actually passed to the call. Separately, `RemoteRoom` gains an optional `maxPlayers` defaulting to 10, and its map key changes. I should probably check that no test depends on the old "Forest" value. The tests themselves remain the spec: same delivered kills and state, just less scaffolding, though the merged event-system test now also expects the master's ID in `disconnected`.